The symbol info panel starts blank now, and its contents arrive later through update callbacks. Nothing yet turns a server reply into panel updates. A full symbol detail reply should fill in the panel's symbol info, its exchange list and its price. Each entry of a symbol list reply should set the short-selling flag, the ex-dividend text and the price. A detail screen's reply should also fill its key/value view, with a first reply setting the full symbol info and later polls refreshing only the price. Without these steps the panels stay empty.

In this model module the ticket formatting helper and SymbolDetailTupleBuilder already exist. SymbolDetailTupleBuilder takes an exchange array and gives a JsonParser for a tuple of SymbolInfo, SymbolInfoPrice and the exchange list. The container now builds SymbolInfoExVM blank, with no ticket, so something has to push parsed data into the view model. I want small static helpers that the request callbacks can call directly, so each screen does not repeat the parse-and-update code.

For a full detail reply I parse the "Symbol" section with parseAt and sInfoDetailParser. I pass the SymbolInfo and the exchange array to UpdSInfoExs with both flags true, then pass the price to UpdPrice. A list entry is flat JSON, so for it I use ModelCommonUtil.sInfoSAParser with UpdSInfoSA, and then sInfoPriceParser with UpdPrice. The detail screen also needs its key/value view filled. So setFromJO first calls kvvm.SetKV with an empty label sequence. It then either does the full update, when asFullSInfo is set for the first reply, or, on a poll, parses only the price out of jo["Symbol"]. Polls probably do not carry reliable exchange data, and re-pushing the exchange list would disturb the current selection. That is why I keep the price-only path rather than always calling the full update.

One edge case is a reply that lacks the "Symbol" key. jo["Symbol"] then yields null, and how parse handles null needs a look. The callers in other screens still need wiring to call these helpers. Tests should pin down four things: a full reply updates info, exchanges and price; a list entry sets the SA fields and price; a poll changes only the price and leaves the exchange list alone; and kvvm gets the reply values in both modes.